In the Termoidraulico schemes control, adding an attachment can leave the list in a broken state. If copying the chosen file into the attachments folder fails (for example, the file already exists there, is locked, or access is denied), the entry has already been added to the list, or the error is unhandled. The result is an attachment that points at a missing file. When the copy fails, the user should get a clear warning and no attachment should be added.

When a file is picked from disk, the handler builds the item, adds it to `allegati`, and may ask whether to mark it for printing. It then updates the button states and only after that calls `File.Copy` into `folderAllegati`, just before refreshing the grid. If that copy throws, the item is already in the list and possibly already selected through `SetSelezioneAllegato`. Nothing catches the exception. The tavola path has the same gap: it guards with `File.Exists`, but a failed copy still escapes before `allegati.Add`.

The fix is to copy first and add to the list only after the copy succeeds. For the file-picker path I'm moving the copy up to just after the item is built, ahead of the `setSelezione` logic and `allegati.Add`. I'm wrapping it in try/catch, and on failure I show a `ManageMessage.Warning` and return. That way the user is never asked about printing an attachment that won't exist. The other option is to remove the item after a failure, but that would also mean undoing the selection and the button state, so reordering is simpler. For the tavola path the copy is already before `Add`, so it only needs the try/catch plus a warning, and the return skips setting `Modificato`.

A name collision in `folderAllegati` now produces a warning instead of a crash on the picker path. Whether the name is made unique elsewhere still needs a look. A test should force the copy to fail, for example with the target already present or read-only. It should check that `allegati` keeps its count, that no print-selection question appears, and that the warning is shown.